The test suite's names and header comments refer to issue numbers and job codes such as "Issue 11", "J1", "J2", "J4", "J16" and "J17". These labels mean nothing to someone who reads the tests now. The main menu job tests are one example: every test method name begins with a job code. The tests should describe themselves through what they check. Issue and job references should go from the method names and comments, so the names read as plain statements of behaviour. The tests themselves should stay exactly as they are.

In the main menu job tests the class comment opens with "Issue 11: the jobs of the main menu (J1, J2, J4, J16, J17)". Each of the five test methods carries a prefix that matches one of those codes, for example J1_LoadingScreenThenMenuLicenceAcceptedAndAnEnteredKeyRefused and J17_CreditsOpenFromResourcesAndCloseAndTheHowToOpens. These codes point at planning material the reader does not have. The part after the prefix already says what each test checks, so the prefix adds noise and nothing else. The same kind of label sits in the header comments of other test files: RC4, the object pool, OBB collision, saves, achievements, the file manager, CRPL, making and Simulacrum. Those are cleaned up alongside this one so the suite stays consistent.

I will drop the "Jn_" prefix from each method and keep the rest of the name. I will also reduce the class comment to "The jobs of the main menu, run through the start's builders and the player loop with the typed commands a player uses." I could keep the codes and add a short note explaining each one. But that keeps a mapping no one maintains and makes the comment longer, so plain removal is better. Removing the prefixes leaves five distinct names in the class, so nothing collides. xUnit finds [Fact] methods by attribute, not by name, so discovery is unaffected.

There is one thing I still need to check. Any filter a runner or script applies by test name, such as a pattern on "J1_" or on a full name, would stop matching after this. I will search the project for references to the old names before I finish. The test bodies, asserts, the Buttons constant and the harness calls stay untouched. No behaviour changes, so no new test is needed. The check is that the whole suite still builds and that the same number of tests is discovered and passes under the new names.